Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are the `fxSlace` field in the tree/stump script, `arowX`, `stopers`, `pauzeShowingTimer`, `CleraScores` and `GetRectForResolutuion`. They should be spelled correctly so names match what they describe. Game behaviour must stay exactly the same.

In this script a private float, `fxSlace`, drives the hit "pop" effect. On a hit it is set to 1.07 and applied to `plaskTree`. Then, while it is above 1, `Update` lerps it back toward 1 and applies it to `plaskTree`, and also to `shadow` when the tree is not falling. The name is a misspelling of "scale". I rename it to `fxScale` everywhere it appears: the declaration, the comparison and lerp in `Update`, both `localScale` assignments there, and the hit handler. Nothing else changes.

The field is private, so the rename stays inside this file and no Unity serialized data depends on it. The wider cleanup is a different matter. Public members such as `clipStoping` and `scaleClickToStrat` hold inspector values, so those renames probably need the scene and prefab references rechecked or reassigned. Renamed methods and fields that other classes call, such as `GetRectForResolutuion`, `TraunContactOn` and `speedStoping` on `TrainStopper`, must change at every call site at once, or the project will not compile. A test only needs to confirm that the project still builds and that the hit effect scales up and settles back exactly as before.